In the TableTools.Kits previewer, zoomed-in curves get thinner on every repaint. The stored line widths are divided by the scale again each time the picture box paints. After a few refreshes the lines are almost invisible, and the widths a caller set are lost. Widths should stay as the caller set them however often the view repaints.

Right now the paint handler loops over curves and writes a new CurveInfo back into the same list at each index, with LineWidth divided by scale. It then hands that same list to DrawingPlotter. Because the stored entry is replaced, each paint divides the previous result again, so at any scale other than 1 the width keeps compounding. The caller's list is also the one it passed in through Curves, so its widths get changed as well. I'll build a fresh local list of scaled CurveInfo values per paint and give that list to DrawingPlotter, leaving curves untouched. I'm not dividing back on the next paint, because a reverse division can drift and breaks if the scale changes between paints. The legend and MelsaNor previewers have the same pattern and need the same fix. A test should zoom several wheel steps, repaint twice, and assert the caller's width is still exactly what it set, for example 2f.